Several of our enums give one value more than one name: OriginateResponseReason, EmployeeSupervisorLicenseType and InQueueEventCause each have alias members. Callers use the names interchangeably, for example Disabled versus None, or NEW_INQUEUE versus NewItem. That makes comparisons hard to read and search, and easy to get subtly wrong. Each value should have a single canonical name used everywhere, and no call should change what it does.

GetFailureReasonFromException starts from OriginateResponseReason.None. It maps agent-disconnect and user-decline exceptions to InvalidNumber, and busy exceptions to Busy. Elsewhere the FreeSwitch media provider checks failureReason against Busy to decide how to complete the work items. The enums probably declare these as aliases of Unknown, InvalidDestination and DestinationBusy. I want to drop the aliases, so every user has to move to the canonical member. I'll switch this method to Unknown, InvalidDestination and DestinationBusy, and switch the busy comparison in the media provider to DestinationBusy at the same time, or that comparison would no longer compile. I'll do the same sweep for EmployeeSupervisorLicenseType (NONE and Disabled become None) and for InQueueEventCause (UNKNOWN becomes Unknown, NEW_INQUEUE becomes NewItem). I'm deleting the aliases outright rather than marking them obsolete so that the compiler finds every remaining use. The change depends on each alias having the same underlying value as its replacement. I still need to confirm that for the OriginateResponseReason members before I trust that behaviour is unchanged.

One edge case matters. The Cloudlink check compares SupervisorLicense greater than None, which relies on enum ordering, so None has to stay the lowest member. Tests should fix the exception-to-reason mapping for each exception type, inner exceptions included, and check that a busy failure still takes the AgentUnavailable completion path.